The public method on Enemy that spawns floating damage numbers is misspelled "DamegeTextSet". That makes it hard to find by search and looks sloppy to anyone calling it. It should be spelled "DamageTextSet" everywhere it is declared and called, and damage-number behaviour should stay exactly the same.

The Enemy class declares a public DamegeTextSet(int dmgNum, bool atkFlag, GameObject targetObj). It calls this itself in the collision handler, for hits on the "Base" tag and on an ItemBlock. BattleCommon.AtkEnemyDmgCount also calls it when the player damages an enemy. The only problem is the typo in the name. I am renaming it rather than adding a correctly spelled wrapper next to the old one. Keeping both names would leave two entry points for one behaviour, and the misspelling would stay around.

Because the method is public, every caller has to change at the same time or the project won't compile. The known callers are the two inside Enemy and the one in BattleCommon. I still need to search the project for any other uses, including string-based calls like SendMessage or Invoke, which the compiler would not catch. The signature and the method body stay the same.

In the same pass I am renaming the local efoj in Bomb to instEfObj, which is purely cosmetic. There is no real behaviour to test here. A clean compile, plus one check that damage text still appears on both enemy attacks and player hits, is enough.